In the hero detail window, pressing the left or right arrow skips past heroes whose open flag is "0" by calling the button handler again. If every hero before the current one (for left) or after it (for right) is closed, the previous/next lookup keeps returning a closed hero and the handler never stops. The window then hangs or overflows the stack. Pressing an arrow should skip closed heroes and land on the nearest open one. If there is none in that direction, the currently shown hero should stay selected.

Right now pressedLeftBtn asks prevHeroIdx() for the neighbour and reads column 6 of that hero's HeroInfoSequence_dic line. If the flag is "0", it sets this.heroIdx to that neighbour and calls pressedLeftBtn() again. pressedRightBtn does the same with nextHeroIdx(). The old comment describes the failure: at the start of the list, prev returns the same hero. If that hero is closed, each recursive call sees the same closed hero and the recursion never ends. The right side presumably has the same problem at the end of the list.

I want to replace the recursion with a loop in each handler. The loop moves this.heroIdx onto the closed neighbour, asks prevHeroIdx()/nextHeroIdx() again, and re-reads the flag. It stops when it finds an open hero or when the lookup returns the index already in this.heroIdx. That second condition means the lookup has stopped moving, so the loop can't run forever. I remember the starting heroIdx before the loop. If the loop ends still on a closed hero, I put that saved value back, so the user stays on the hero they were viewing instead of being moved onto a locked one. Otherwise the existing else branch runs as it does today. Keeping the same structure in both handlers keeps them symmetric and leaves the open-hero path unchanged.

One thing I still need to check is how prevHeroIdx/nextHeroIdx behave. If they wrap around the list instead of clamping at the ends, the stop condition won't catch it. The loop would then only end when it reaches an open hero, so it could spin with no open hero at all, or it could pass the starting hero and land on an open one on the far side. Tests should cover: all earlier heroes closed, so left keeps the current hero; a run of closed heroes followed by an open one, so the open one is selected; and the same two cases for the right button.